Calling Replay on a sound that has already finished, or was paused, does not make it audible again, and its end callback never fires a second time. Replay should play the sound from its start again, and report finished once more when it reaches the end.

Right now Replay only calls ChangeTime(0) and sets isPlay back to true. It never tells the source to play, so a kept sound whose source has stopped or paused stays silent. Update also has a problem. It copies Audio.time into PlayTime and checks Time <= PlayTime. A source that stopped at the end of its clip reads time 0, so if the source stops before Update sees the final position, the finished callback is never raised. My fix has two parts. Replay calls Audio.Play() after rewinding. Update treats a source that is not playing as having reached Time. I still need to check that nothing else sets isPlay while the source is deliberately paused, because Update would then report finished right away. Pause probably clears isPlay, but I should confirm that.

The test should take a sound that has already finished and was kept, call Replay, and assert Audio.isPlaying. It should then step about Time×30 plus a couple of frames and expect a second finished=true callback.